Every repository's HandleSqlException compares SqlException values against bare numbers: 50000 for procedure-raised errors, and RAISERROR states 1 (validation) and 2 (concurrency). These magic numbers are copied across many data-access classes, which makes the contract with the stored procedures hard to read and easy to get out of sync. Give them shared, named definitions and use those everywhere, with no change in behaviour.

Today each repository's HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives a RAISERROR raised with a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. Every other state falls through. The same three literals are repeated in many files, and only comments explain them. I want one named home for these values, such as SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and every handler referring to it.

The values have to be compile-time constants (const int), because they are used as case labels. Static readonly fields would not compile there. This rules out an enum unless I add casts everywhere. I am only renaming literals. The colon-split quirk, where a message without a colon throws IndexOutOfRangeException, stays as it is. Every HandleSqlException copy needs updating, including the one that uses if-statements instead of a switch. A test should confirm that number 50000 with state 1 still produces a validation exception, state 2 a concurrency exception, and other states fall through.